The MainWindow partial class files carry a lot of dead weight: using directives for namespaces that are no longer used or no longer resolve, plus fields nobody reads. Remove the clutter so the project builds cleanly and the window code is easier to follow.

This part of MainWindow starts with using directives for Cyveza.UsbPrinter and RenviRo.Tools.MVVM. It also declares several private fields: isHorizontal, dBlankPX, PaperMargin, and isDragDropInEffect. The comment on isDragDropInEffect already admits it seems to be unused. Nothing in this file's visible code touches any of them. Other MainWindow partials are being cleaned the same way, and one of them also drops the redundant IComponentConnector declaration. So the goal is to prune references that probably no longer exist, or at least are no longer needed, so they stop producing errors or warnings. I'm deleting rather than stubbing because there is no behaviour to keep.

The edge case is that MainWindow is split across many partial files. A field declared here could still be read in another partial or bound from XAML. Before deleting each field, I need to search the whole class, including the XAML, for isHorizontal, dBlankPX, PaperMargin and isDragDropInEffect. The same goes for types from the dropped namespaces.

The check is simply that the solution compiles with no missing-symbol errors. Then I'll open the window and confirm that editing and printing still behave as they did.